The helper classes behind the plain AT test and the serial-settings "下一步" button have opaque names (n, bx, bw, ad, cs). The serial step's class is also split: its fields are declared in one file and its click handler in another. Reading or changing either flow means decoding what each letter stands for and jumping between files to find the form reference. Give these helpers descriptive names and keep the serial step's fields beside its handler, without changing what either flow does.

Right now chkbx_AT_cb builds an n, fills in cmdkind, cmd, bw (the form) and a fresh Atrx, and starts n.bx on a background thread. It then spins until Atrx.end is true. bx returns "\0" at once if AT_Busy is set. Otherwise it claims AT_Busy, adds the textBox54 prefix when checkBox3 is ticked, writes the command with CRLF, waits through AT_check_delay(2000) and stores the reply. It sets isok when the reply contains "OK", then releases AT_Busy and sets end. The serial step is a partial class ad. Its cs and sender fields live here, while UartNext_Click lives in another file and is wired to nextstep2.Click. Nothing is broken. The names simply carry no meaning.

I'll rename n to a class named for what it is, a plain AT command. Its method becomes Run and its form field becomes form. I'll drop the partial ad declaration here and declare one non-partial class holding form, sender and a Next_Click handler, so the fields sit next to the only code that uses them. I could instead replace these holder classes with lambdas. I'm keeping them, because the thread entry point and the click handler stay as they are and the change stays a rename. Callers must follow: the construction in chkbx_AT_cb, the thread start, the event hookup at nextstep2, and the summaries that mention env.bx.

While in the handler, I'll collapse the Enabled false/true/false sequence to a single false, since the end state is the same. A check should confirm the busy path still returns "\0" with end set, so the wait loop exits. It should confirm isok still follows the "OK" match, and that netcfgpage advances only when the UART command succeeds.